The generated interop wrappers in this file free their native holder and tear down view-model property bindings without one consistent, guarded cleanup step. The sealed handle classes (EdgeMethodHandle, ValueObserverHandle, ValuesObserverHandle) each own a raw native pointer. The view-model bases (NativeViewModelBase10, EditableViewModelBase2) hold a chain of property destroyers. Cleanup should free each native block at most once and run the destroyer chain at most once, whether the object is disposed explicitly, disposed twice, or finalized. This matters because a repeated free or a repeated teardown corrupts native state or crashes the UI process.

Each handle class here is a sealed partial class that implements IDisposable. It keeps an unsafe pPtr, which for ValueObserverHandle is a NativeLayouts.NativeBlock16_18*. Its public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The view-model bases keep m_spModelObserver, an m_IsDisposed flag and an m_PropertyDestroyer delegate that property registrations add to. Nothing at class level is a single, idempotent place that releases the native block or fires the destroyer chain, so each disposal path has to get that right on its own.

I want a small private helper on every class that does exactly one release. For the handles, it checks pPtr against null, frees it with NativeMemory.Free, and then nulls the field. Because the pointer is cleared, a second call does nothing. That covers an explicit double Dispose and a finalizer that runs after a partial dispose. For the view models, the helper copies m_PropertyDestroyer into a local, clears the field, and only then invokes the copy. If a destroyer re-enters disposal, or one of them throws, the chain has already been detached and will not run a second time.

I am giving the handles two entry points, one for the managed (disposing) path and one for the unmanaged (finalizer) path, with identical bodies. That keeps the split that Dispose(bool) already implies visible. The two can diverge later without callers changing. I am keeping them private members of each partial class rather than adding a shared base type or switching to SafeHandle. The classes are sealed and already carry their own layout-specific pointer types, so a common base would mean restructuring every wrapper. The sibling files get the same treatment, though their helpers are named differently per file (DestroyReference, OnDispose, ReleaseNativeResources and so on). I am not trying to unify those names now.

The helpers still need to be reached. Dispose(bool) in each class probably needs to call the managed or unmanaged variant depending on the flag, and probably also needs to respect m_IsDisposed in the view models. I have to check each Dispose(bool) and finalizer to confirm the wiring, and make sure no other path still frees pPtr directly, because that would bypass the null guard. NativeMemory.Free needs the unsafe context, which the handle helpers declare.

Tests should dispose each handle twice and confirm there is no second free and no crash. They should also let a disposed handle be collected and finalized without a fault. For the view models, a test should register several property destroyers and dispose twice, checking that each destroyer runs exactly once. Another should use a destroyer that throws and confirm that a later dispose does not invoke the chain again.